Hero overlay visibility flags are referenced through several differently named nested enums, such as OverlayGraphic.ShowOverlay.PORTRAIT, ShowFlag.Show_ActivePortrait and OverlayGraphicLocation.InHero/Slot, spread across the screens. Hero type checks are just as inconsistent. Each caller should test one consistent set of flags so portrait, hero and slot overlays are gated the same way everywhere.

In this file, AddEffectOverlay only builds a Drawable for an overlay when its ShowFlags carry the portrait bit and its Def is non-null. The matching removal path checks the same bit before looking the graphic up in overlayGraphics. Both tests go through Hero.OverlayGraphic.ShowOverlay.PORTRAIT. Other screens check the same ShowFlags value through different nested names. I'm settling on a single flags type, Hero.OverlayShowFlags, with Portrait, Hero and Slot members, so every site reads the same way.

This file only needs those two expressions switched to Hero.OverlayShowFlags.Portrait. The bitwise test against zero stays the same, as do the Def null check and the ContainsKey guard. The rest of the project has to move over too: the bottom bar, the slot overlay code and the hero type comparisons that now use Hero.HeroType.Hero. A test should confirm that a portrait-flagged overlay is added and later removed, and that one without the flag yields null.